The DeliveryMethod property on this business object puts explicit casts to DeliveryMethod on what it gets back from the property helpers. The helpers probably already return the right type, so the casts only add noise. The accessors should read cleanly and behave exactly as they do now.

Right now the getter runs GetPropertyValue("DeliveryMethod", _DeliveryMethod, IDDeliveryMethod) and casts the result to DeliveryMethod before caching it in _DeliveryMethod. The setter casts the result of SetProperty the same way. It passes the current field, the new value, a ref to _Attributes.IDDeliveryMethod, and either value.IDDeliveryMethod or int.MinValue when the value is null. Dropping the casts compiles only if both helpers are generic over the type of the object they receive, which the compiler infers from _DeliveryMethod and value. I still need to check the base class signatures. If either helper returns object, removing its cast breaks the build, and I would need an explicit type argument or a helper change instead. That would touch another file, so I only drop the casts if the signatures allow it.

For SetProperty, inference draws on both _DeliveryMethod and value. Both are DeliveryMethod, so there is no ambiguity. The null branch still writes int.MinValue into the id, and nothing in that logic changes. A test should pin down two things. First, reading DeliveryMethod resolves the object from IDDeliveryMethod and caches it. Second, assigning null resets IDDeliveryMethod to int.MinValue, while assigning an instance copies its IDDeliveryMethod.